Under Mono, a RichTextBox drops or misplaces a character wherever a form's preview loop wraps a line. Today only the ProQuest test works around this, by widening its preview. Other form tests hit the same problem. The previews should keep each entry on one line for every form the tests open, so assertions on the preview text hold everywhere.

The ProQuest test currently sets Preview(proquest).Width to 3000 before clicking PreviewButton. It does this so that Mono's RichTextBox never wraps while the form writes the entry one character at a time, because a wrap is where the character goes wrong. That fix is local, and it guesses a width. A longer entry could still wrap, and every other form test would need the same line. I am moving the workaround into the helper that opens MDI child forms. After it finds the new form, the helper searches the form's controls recursively for RichTextBoxes named "preview" and sets WordWrap to false on each. That is independent of width and covers every form opened through the helper.

With that in place, the Width override in this test is redundant and goes away. The comment moves with it. The assertion stays as it is: the preview text must equal the expected entry with the [u] and [/u] markers stripped. The form opened via Open("proquestItem") probably goes through that helper, which I should confirm. I also need to check that the preview control's name really matches "preview" in Find, since otherwise nothing changes and the test would fail again.